Searching projects or documents by a custom attribute does not work. As soon as a user fills in a value for an attribute row in the search form, with "=" or with LIKE, the search fails instead of narrowing the results. This happens in both the project search and the document search. A search that combines document name, creation date and an attribute value should return only the documents that match all three. Attribute search is one of the main ways people find drawings by part or code, so it needs to work.

The attribute conditions for projects and documents are built the same way. The code takes a string template and fills it in with a chain of Replace calls: the field code, the table name, the definition ID, the comparison operator and the user's value. For projects the template starts with "(o_projectno in (select"; for documents it starts with "(o_itemno in (select". Each has a LIKE branch that wraps the value in percent signs and a plain branch that does not. Each of these pairs appears twice per entity, so there are eight copies of the same template in total.

Counting brackets in the template shows the fault. Four open: the one wrapping the whole condition, the one after "in", the one after "where" in front of DefnID, and the one after AND that groups the Code/Description OR. Only three close at the end of the Description comparison. Every generated fragment is therefore one closing parenthesis short. Once it is joined into the full WHERE clause, the database rejects the statement. That fits the symptom exactly: name and date conditions work on their own, and the query breaks only when an attribute value is set.

There are two ways to balance it. One is to drop an opening bracket, for example the one before DefnID. The other is to add a fourth closing bracket. I am adding the closing bracket. The outer bracket has to stay, because the fragment is later combined with other conditions through AND or OR, and it must behave as a single unit. The bracket before DefnID keeps the DefnID test and the OR group clearly together. Adding one character to each template leaves the structure as it was obviously intended, and does not change how the Replace chain fills in the placeholders. I also want all eight templates to stay textually identical apart from the column name and the percent signs. If only the branch I happen to test gets fixed, the LIKE/plain or project/document copies will drift apart again.

The edge cases are mostly about making sure every path is covered. The LIKE branch and the plain branch each need the fix, since the choice between them depends on strCompare.ToLower(). Both the project and document blocks appear twice, probably for different attribute kinds or data sources, so all four places need the same edit. The value is still substituted straight into the quoted literal, and I am not changing that here.

Something else probably needs to line up for this to work end to end on PostgreSQL. The code that reads column metadata reports Npgsql's own type names, such as varchar, bpchar and timestamp variants. Callers decide how to quote values by the SQL Server names, so those names need mapping to nvarchar, nchar and datetime. Without that, a correctly bracketed attribute condition could still be quoted wrongly further on. That mapping lives in the server's table-listing code, not here.

The test should drive the real search form. It creates a document type definition with a child attribute, then two documents of that type whose names share a common stem, and gives only the first one the attribute code "P1". It sets the name condition with LIKE on the shared stem, fills in the attribute row in the document attribute grid with "=" and "P1", and adds the creation-date range. The result has to contain the first document and not the second. That proves the attribute SQL parses and really filters, instead of being silently ignored. A LIKE-based attribute case would cover the other branch too.